The Excel export to a single workbook leaves Excel running in the background. When the user cancels, Excel is never told to close the workbook or quit, so a stray Excel process stays alive. When one project fails to export, the error is logged and the loop moves on, but Excel is already shut down and released. The remaining projects and the final save then have no workbook to use. If saving fails, Excel is also left running. Cancelling, a failing project or a failed save should each leave no Excel process behind, and one bad project should not spoil the whole file.

In the workbook path, one Excel application and one workbook are shared across every project, and each project appends to the same eight sheets. The cancellation branch inside the loop only calls releaseObject on the workbook and the application. It never calls Close or Quit, so the COM references drop while Excel itself keeps running with an unsaved workbook. The catch block of the per-project export is worse. Its comment says errors are not rethrown so the caller's loop carries on. Yet it releases the workbook and quits Excel, so the next project and the final SaveAs run against objects that are already gone. After that the export cannot finish cleanly.

The root issue is that ownership is muddled: a callee tears down objects it does not own. The per-project method should only log, and I'll update its comment to say the shared workbook and Excel stay open for the caller to save and release. That one caller then controls the lifetime. On cancel, I close the workbook with false so nothing is saved, quit, and release both. For the normal end, I put the two SaveAs branches and Close(true) in a try, and Quit plus both releases in a finally. That way a SaveAs failure, such as a locked file or a bad path, still shuts Excel down. I prefer this to a catch that swallows the error, because the caller should still learn that the save failed. I also prefer it to repeating the cleanup in several places.

There are some edge cases. If SaveAs throws, Close is skipped and only Quit runs on a workbook with unsaved changes. I still need to check whether Excel can prompt in that state, and whether DisplayAlerts is off elsewhere in this file. Close(true) after SaveAs saves again under the new name, as the existing comment notes, and that stays as it is. The release order stays workbook first, then application.

A test would need a real Excel install, which the test project probably cannot count on. So the check is mostly manual. Export several projects where one is made to fail, and confirm the workbook still holds the other projects' rows. Cancel mid-export and confirm no Excel process remains. Point the export at a locked file and confirm the save error surfaces and Excel still exits.